The completion handler for the background generation worker in the GUI form is named ThreadExchanger_RunWorkerCompleted. That name is unclear and does not match the sibling worker_ProgressChanged handler. It should be named consistently so the form's event wiring reads plainly, with no change in behavior.

The form creates a GeneratorWorker from the Load path and subscribes two handlers. Progress goes to worker_ProgressChanged. Completion goes to ThreadExchanger_RunWorkerCompleted, which is probably a leftover name that says nothing about what it handles. It is the same _worker. The completion handler treats a cancelled run as a clean exit, and that logic stays untouched. I rename only the method and its subscription, to worker_RunWorkerCompleted, so both handlers follow the same field_Event pattern. I am not restructuring the wiring or switching to lambdas, because this is a naming cleanup alongside similar renames elsewhere, like the parent, source and tableInfo parameters.

The method is private, so only this form should reference it. I still need to check whether a designer file or anything reflection-based mentions the old name. The behavior does not change. A quick manual check should confirm that cancel and normal completion still reach the handler and the form still exits as before.